A plain fade-out animated effect does not behave like the animated-sprite fading types: its alpha is never moved, and it doesn't end when it has faded. It should fade linearly over its duration and then end, so fading effects don't linger invisibly.

Today the update only runs the animation and the alpha logic when mEffectType is AnimatedSprite, AnimatedSpriteFadeOut or AnimatedSpriteFadeIn. A FadeOut effect never enters that branch, so nothing changes its mAlpha there. Even for AnimatedSpriteFadeOut, reaching alpha below 0 only clamps to 0 and returns. The fading types return every frame once the animation stops, so only the earlier duration check can end them. I'll add FadeOut to both conditions so it reuses the delay-then-linear-fade math. The plain type probably never starts its animation, so IsRunning is false and the fade path runs at once. I'll call Die() where alpha clamps to 0. That also makes AnimatedSpriteFadeOut end when fully faded, which fits, and the comments need updating to match.

A test should build a FadeOut with duration 4 and check, through reflection on the private mAlpha, that alpha is 0.5 halfway through and the effect is still alive. A later tick past the end should find it dead.